This gatherer hands back null where callers expect lists. Channels is null when the gatherer was built with the parameterless constructor, and GetRegions always returns null. Callers then fail, and serializing gatherer settings trips over the runtime-only channel list. Both should return empty lists, and channels should not be persisted.

Right now Channels returns the backing field as it is. The getter's own comment admits it is null when the parameterless constructor was used, which is probably the path serialization takes. GetRegions returns null outright, even though this gatherer never has shows to gather. So any caller that loops over regions or channels has to null-check, or it throws. I'll make the Channels getter create an empty list on first access. That also means later Add calls on the same instance persist, which a fresh list per call would not allow. GetRegions should return a new empty list.

Channels is built at runtime, so it shouldn't be written into saved settings. I'll mark it XmlIgnore and add the System.Xml.Serialization using. The sibling gatherers are getting the same treatment. A test should build the gatherer with no arguments and check that Channels and GetRegions are non-null and empty, and that Channels returns the same instance on repeated calls.